When a policy is set, creating a new ACORD form from a template in the template selection dialog goes through the policies module's own form manager. The dialog should open the policy-linked form itself, the same way the ACORD forms code opens other forms, so this flow no longer depends on that module.

Today the new-from-template handler branches on `_policyUID.HasValue`. With a policy it calls `Policies.Classes.FormManager.NewAcordFormFromTemplate` with the customer, policy, template UID and `_refreshMethod`. Without one it calls the local `FormManager.NewAcordFormFromTemplate`. Reaching into the policies layer from this form is probably an unwanted coupling. The pieces it needs are already on this side: an `AcordEditForm` that has a `NewFromTemplateAndPolicy(customer, policy, template)` method, and the `FormManager.FMC` context.

I'll add a small private helper. It builds an `AcordEditForm` with `FMC = FormManager.FMC` and `RefreshCallbackMethod = _refreshMethod`, calls `NewFromTemplateAndPolicy` with `_customerUID`, `_policyUID.Value` and the template UID, shows the form, and returns true so it fits the delegate `Open` expects. I'm assuming the policy manager did essentially the same thing, but I still need to check whether it set anything else I would now skip. `_policyUID.Value` is only read inside the `HasValue` branch, so it stays guarded. The no-policy path stays as it is.

A test should check that, with a policy set, the editor opens for the right customer, policy and template, and that the refresh callback still fires after a save.